Three click handlers for recent-project and recent-file menu entries are all called bbi_ItemClick2. The name says nothing about what the handler does, and the same name appears in several forms. Each handler should get a name that describes its purpose. Behaviour stays unchanged.

In this file, the handler for the buttons built from the stored recent-project list is called bbi_ItemClick2. It reads the full path from e.Item.Tag and acts on it. The same name is also used for the handler in the project-moving form, which reads a destination from Tag and may translate a folder to its project file. A third use is in the main form, where it is wired into MainFormMruController through MainFormMruMenuClickedEventHandler. The "2" suffix and the "bbi" prefix say nothing about what is clicked, and searching the codebase turns up three unrelated methods with one name.

I'll rename each handler after its source. Here it becomes recentProjectItem_ItemClick, in the moving form recentFileItem_ItemClick, and in the main form mruMenu_ProjectClicked. Each rename has to change both the method and the place it is subscribed, or the build fails. The bodies stay as they are, so there is no new behaviour to test. A build plus one click on a recent entry in each menu is enough. I should still check for any designer or reflection-based reference to the old names.